The test fixture that wipes and rebuilds the test databases reads DatabaseSettings.txt and builds its own MySQL connection. Other test helpers each do the same thing their own way, and the copies differ: some trim the lines and allow a missing port, and this one does neither. Test setup should have one consistent way to reach the configured server and both test databases. Then a settings-file quirk breaks nothing in one place that works in another.

Today the CleanDatabase constructor reads DatabaseSettings.txt itself. It splits line 3 into host and port and parses the port with no fallback. It uses the raw, untrimmed lines for the database, user and password, and it opens a connection with AllowUserVariables. Over that connection, for the database and its "_parallel" twin, it lists the tables from information_schema, drops each one, then switches to the main database and runs the schema file with a 300-second timeout. SiteDb in the web tests has its own copy of the same setup, with trimming and a 3306 default. The two can disagree on a settings file with trailing spaces or no port.

I'm moving that work into a shared TestDb helper. It trims the settings, defaults the port and exposes Database and Parallel. It binds values as positional ? parameters and offers Table, Run and Open. The fixture then lists tables with TestDb.Table, drops each with TestDb.Run, and runs schema.sql on a connection from TestDb.Open. That connection is already on the main database, so the ChangeDatabase call goes away. The drop statements name the database explicitly, so issuing them from a connection on the main database is fine for the parallel one too. The schema script is a multi-statement command. TestDb's connection string doesn't set AllowUserVariables, so I need to check that schema.sql uses no @ variables. The SiteDb callers and the other web tests move to ? placeholders and TestDb.Insert. A test should show that after construction both databases hold exactly the tables the schema creates.